Upload and download windows, and the save-location dialog, are never disposed once they close after being shown modally. Their finalizers can then run later on the finalizer thread and take the program down. Closed windows should be disposed so that garbage collection leaves the application running.

Forms shown with ShowDialog are not disposed when they close, unlike modeless ones. Today openUpload does `new UserUpForm().ShowDialog()` and drops the reference. The download panel creates a DownForm and shows it modally without disposing it. The DialogForm for the save path is handled the same way. Once the GC finalizes these forms, their cleanup runs on the finalizer thread, and that probably is what brings the program down. The fix belongs in the product code: dispose each form right after ShowDialog returns. I use a using block for UserUpForm, and an explicit Dispose call in the other two places, before main.Close() in the dialog case.

The test helper Modals keeps the modal forms it has handled in a private set. I make that set public as Seen so a test can inspect every form it handled. The test should open the upload window twice and run the download twice. Then it forces a few GC and finalizer passes and asserts that all six SeldeVo forms it saw (two each of UserUpForm, DownForm and DialogForm) report IsDisposed.